The test fixture exposes two ways to reach the guard character, named `Guard_` and `Guard_2`. The names do not say which guard each returns. Rename them so a reader can tell the guard in the game under construction from the guard held by the loaded form.

The fixture has a property, `Guard_`, that returns `Game.AllRooms[0].TheCharacters[0]`. This is the guard in the game being built. It also has a method, `Guard_2(Form1 f)`, that returns the same slot from `f.gameInstance`, which is the guard after the game is loaded. The trailing underscore and the "2" say nothing about this difference. Only the doc comment on `Guard_2` explains it, and a test that reads `Guard_2(g.Form).TheItemAcc` is hard to follow. I'm renaming the property to `TheGuard` and the method to `LoadedGuard`, which matches that comment. I'm keeping them as a property and a method with the same signatures, so this is only a rename and behaviour stays the same.

Inside the fixture, every use of `Guard_` in the chat-dialog helper and in `Accepts` has to change. In this test file, the two assertions that check the loaded guard's `TheItemAcc` and `TheChatDialogs` are empty have to call `LoadedGuard`. Other test files may still use the old names, so I'll search for them. The existing tests should compile and pass unchanged.